In the Android renderer's Draw override, the locals `c` and `r` are hard to read next to `canvas` and the element's own properties. I want them renamed to descriptive names so the drawing path is clearer. Rendering behaviour must stay exactly the same.

Draw does its work in order. It clips the Android canvas to the control's width and height. It wraps that canvas in a CanvasCanvas and builds an NGraphics.Rect for the full bounds. If Element.BackgroundColor has a non-zero alpha, it fills that rect with the background colour. Then it calls Element.Draw and finally base.Draw, so native children are painted on top. The one-letter names `c` and `r` hide which canvas is the NGraphics one and what the rect stands for. That matters here because the raw Android `canvas` sits right beside them.

I'll rename `c` to `graphicsCanvas` and `r` to `bounds` everywhere they are used, and change nothing else. The order of calls, the alpha check and the colour conversion stay as they are. Both variables are local to this method, so no other code needs updating. Because this is a pure rename, no new test is needed. The existing rendering should look the same, with the background fill still skipped when alpha is zero and children still drawn over the element's drawing.